Calling CloseConnection or DeleteDatabase on the Android SQLite helper does not close the connection that GetConnection handed out, so that connection stays open and the database file can stay in use. Both calls should close the most recently opened connection.

Right now GetConnection builds a new SQLiteConnection for the resolved path and returns it without keeping it. The _conn field is typed as SQLiteConnectionWithLock, and this method never assigns it. CloseConnection and DeleteDatabase work through _conn, so they probably find nothing to close and the open connection is left alive. The plain connection can't be stored as it is because the field's type is the lock subtype. One option is to construct a SQLiteConnectionWithLock instead, but that would change the object callers receive. I'd rather widen the field to SQLiteConnection and assign it while returning, so callers get exactly what they got before. I'll add a short comment saying why the field is kept.

There is a limitation. Only the last connection is remembered, so earlier ones from repeated GetConnection calls stay open. GetAsyncConnection isn't tracked by this either, and that still needs a look. I also need to check how CloseConnection and DeleteDatabase behave when _conn is still null. A test should open a connection, call DeleteDatabase, and confirm the connection is closed and the file can be removed.